The invoice DTO's collection of canceled tests is now exposed under a different name. The code that builds the comma-joined invoice order keys still reads the old property, so it no longer compiles. It should read the canceled tests through the current property and produce the same joined string as before.

This method flattens each InvoiceInsuranceDTO's canceled tests and takes every test's InvoiceOrderKeys. It then joins the keys with a comma using Aggregate with no seed. It reaches the tests through OrderCanceledTests. That member has probably been renamed to CanceledTests on the DTO, since the code that builds the order-number string elsewhere in App.Billing is being moved to CanceledTests as well. Pointing the SelectMany at CanceledTests fixes the break. Keeping an alias under the old name would leave two names for one collection, so I won't do that. The projection and join stay exactly as they are.

The existing comment still holds. An unseeded Aggregate throws when no invoice has a canceled test, so callers must still pass at least one. A test should check that two invoices with canceled tests produce their keys joined by "," in order.